When exporting query results to Excel, columns whose database type is integer, smallint or bigint currently get no type mapping, so their values are not written as integer numbers. Integer columns should come out as numeric cells, and bigint values must not overflow.

Right now the column-type detection maps any source type containing "integer", "smallint" or "bigint" to null in ColumnDataTypes. The cell-writing code already has an "int" case that converts the value and calls cellSelection.SetValue, but integer columns never reach it because their type is null. Those cells probably fall through to whatever default path handles untyped values, most likely plain text. The fix is to map these types to "int" so the existing branch handles them.

Once they reach that branch, Convert.ToInt32 becomes a problem. A bigint value outside the Int32 range would throw an OverflowException. So both "int" branches that call SetValue should use Convert.ToInt64 instead. A single long covers all three source types. That is simpler than adding a separate "bigint" type key and branch. Empty strings are still skipped by the IsNullOrEmpty guard. Tests should check that smallint, integer and bigint columns produce numeric cells, that a bigint above Int32.MaxValue is written without error, and that an empty value leaves the cell unset.